The test scene helpers carry a hand-assembled AI fighter builder that only a leftover debugging test uses. That test asserts nothing and writes its log to a temporary file, so it adds noise and checks no behaviour. Remove both, so that the test suite holds only real checks and the helpers hold no dead code.

In MissionScene, Fighter puts together an AI fighter from parts: a Rigidbody, a BoxCollider, AirPlane, FCS, a gun child with Barrel and GunPodScript, and a FighterScript for the team. Its only caller is AIFighterChasesAndFiresAtThePlayer in MissionPlayTests. That test is a probe, not a check. It redirects Console.Error to a file under /tmp, logs positions, hp and bullet counts for 30 seconds, and asserts nothing. Once I delete that test, Fighter has no caller. It is also a weaker model than the Scenes.Unit path, which builds units from the SAF-22 prefab with their weapons and AI defaults, so keeping it would only invite a second, drifting way to make enemy fighters.

I delete the method and the test together. Before that, I still need to check the rest of the test project for any other use of MissionScene.Fighter, and for anything that relies on its leftover Bullet() call site. Nothing new needs testing here. The suite should simply still build, and the remaining mission tests should pass without the logging side effect.